The conflict-check actions do not compile: check 42's click handler is defined twice across the ConflictHolderActions partial files, and some form and query types no longer resolve by their short names. The build should succeed again, keeping exactly one handler per check.

ConflictHolderActions is split over several partial files. This one carries its own version of the check 42 handler, probably btn42_OnClick. On failure it opens frmMoghayerat42 through ShowErrorForm with ReturnedState.Conflict. ConflictHolderActions.5.cs defines the same member, so the compiler rejects the duplicate. The same clash exists for checks 36, 48 and 54 in sibling files.

I could delete this copy outright, but it differs from the built one in small ways. Fencing it behind an OTHER_VERSION symbol keeps it readable while excluding it from normal builds. A comment names the file whose handler is built. I also add using directives for AccountingDal.Fendador and AccountingUi.Hesab.ErrorForms to match the siblings, where the Moghayerat types are now written unqualified. Whether those namespaces really hold the frm and cls types still needs a look. A clean build is the test, and it should show that clicking check 42 runs the handler from the .5 file.